The "no sound" value of the sound enum is spelled differently in different places: buttons compare against one member, while the music code uses an INVALID member. There should be a single, consistently named "no sound" value, so button sounds and music agree on what "nothing to play" means.

Right now the button component compares hoverSound and clickSound against SoundName.None. It plays the hover sound only when the pointer is over the button and no press starts in that frame, and it plays the click sound in OnClick. The sound manager checks SoundName.INVALID instead, both before touching the playing music and before starting a track. The enum is being reduced to one uppercase sentinel, in line with the other renamed constants such as BattleMode.TUTORIAL_BATTLE and ProcType. So both checks here must use the new member. I am not keeping an alias, because an alias would keep two spellings of the same idea alive.

One thing still needs a look. Unity serializes enum fields by their integer value. If the numeric value behind the sentinel moves, button prefabs that currently say "no sound" could silently pick up a real sound. Sound lookups in GlobalSoundListBindings go through soundName.ToString(), so the sentinel name should probably not match any child of the list.

A test should pin down three things. A button set to the sentinel plays nothing on hover or click. A button with a real sound plays it on hover and on click. The hover sound is skipped in the frame a press starts.